When an OpportunityDossierEventVersion entity is turned into its data contract, InternalUID is dropped. Only Id, the event and the version number carry over. Consumers of the contract then lose the entity's internal identifier, and it cannot survive a round trip. The entity-to-contract mapping should carry InternalUID, the same way the other attribute-group mappings are being fixed.

Right now TransformToOpportunityDossierEventVersionAttributeGroup returns null for a null entity. Otherwise it builds a new OpportunityDossierEventVersionDataContract and copies Id, the event (skipped when null) and the version number. InternalUID is never set, so the contract keeps its default. The comment inside the method states that limitation outright. The same gap appears across many entity-to-contract transforms in this service layer, and those are getting the same one-line assignment. Inside the existing null check, right after the contract is constructed, I'll set dc.InternalUID from ent.InternalUID. I'll also update the comment so it lists InternalUID among the carried fields and still says no audit fields are set.

I'm adding no extra null handling on InternalUID. The value is copied straight across, as Id is. A test should build an entity with a known InternalUID and check that the contract has the same value. It should also confirm that Id and version number still map and that a null entity still yields null.